The daily-bonus test for a device with none of the network's games installed only checks the lobby: no more-games bonus, no bonus window, credits untouched. It never covers the one place a broke player is pushed toward more games, the out-of-credits prompt. That path should be pinned too. A player with no credits who taps the prompt's more games button should land back in the lobby, with no store left open and still no bonus or credits granted. Otherwise a regression there goes unnoticed.

Today the test builds its player with Returning(5, "last_more_games", HoursAgo(48)). It asserts that the MoreGamesBonus/Bonus label reads "0", that GamesInstalledRatio is zero over the network's game count, and that CanCollect is false. After a short wait it checks that no MoreGamesBonusWindow amount appears and that credits stay at 1000. That player has credits, so spinning would never reach the out-of-credits flow, and the network bonus prompt is never exercised.

I need a player who is out of credits and has never bought. ReturningPlayer(8, 0, 0) probably gives exactly that, a level-8 player. I still want the last more-games bonus two days back, so I write last_more_games into PlayerPrefs, save, and boot again with Session.Boot so the lobby reads the stored time at startup. I then wait before asserting. I'm inferring that ReturningPlayer boots its own session, so this needs a look. I keep the existing lobby assertions, since the setup changed and they still have to hold.

Then I enter ReelsOne and tap SpinButton with zero credits, which should raise the network bonus prompt. I tap its MoreGames button and wait. The test should pin several things: the loaded level is MainMenuScene.Name, any StoreViewUI instance is not open, the bonus label is still "0", no bonus window amount appears, credits remain 0, and Errors() is empty. Checking the store guards against the flow falling through to the purchase screen instead of leaving for the lobby.